Three small bugs in the networking manager need fixing. Game-search and scene-loading timings sent to analytics are truncated to whole seconds before being turned into milliseconds, so sub-second precision is lost. The locally spawned bot gets an asset id that doesn't match the one clients register spawn handlers for, so clients can't spawn it properly. And the respawn check meant for bots also brings back other AI ships whose names only partly look like a bot's, such as a "boss". Only real "bot-" ships should respawn.

The three analytics timing calls each pass `(long)Corousync.GetTimer(...) * 1000` to `SetTimingInterval`. In C# the cast binds tighter than the multiplication. So the timer value, probably a float in seconds, is truncated to a whole number first and only then scaled. A 2.7-second search is reported as 2000 ms. Bracketing the product before the cast keeps the millisecond resolution. The fix is the same at all three sites: game searching, hangar loading, and map loading.

The bot spawn builds its asset id with `NetworkHash128.Parse("player-ship 10" + 10)`. String concatenation makes that "player-ship 1010", not "player-ship 10". The connection id on the same object is 10, so the intent was clearly "player-ship " followed by 10. According to the test comment, clients register spawn handlers under "player-ship 10" in `RegisterShipsSpawnHandlers`, so the mismatched id probably leaves clients without a handler for this bot. I still need to confirm that registration uses exactly that form.

The respawn coroutine's bot check chains four character mismatches with `&&`. It only bails out when every one of the first four characters differs from "bot-". Any name starting with 'b', like "boss", passes and gets respawned. The test of `userName[1]` etc. can also index past the end of a short name, whenever the earlier comparisons don't short-circuit. Flipping to `||` would fix the logic but still index blindly. `StartsWith("bot-", StringComparison.Ordinal)` says what is meant, handles short names, and avoids culture-sensitive comparison. It needs `System` in scope, which the existing `DateTime` usage suggests is already there.

The tests should pin both behaviours. After `SpawnBot`, the enemy's `NetworkIdentity.assetId` should equal `NetworkHash128.Parse("player-ship 10")`. For respawn, the test spawns a bot named "boss" and destroys it with a large `CmdDamage`. It then runs the engine past the 10-second respawn wait and asserts that `AIShipFighter.bots[10]` is still the original game object. That proves nothing replaced it. The timing precision fix is hard to observe from a test without stubbing analytics, so I'm relying on the expression being obviously correct there.